The recovery sheet query still filters invoices by the old sales-invoice status type. Sales invoices now carry the status type shared across documents, so this query no longer lines up with the entity. It should build again and keep listing only posted, still-unpaid customer invoices dated on or before the sheet date.

GetRecoverySheetQueryHandler selects invoices for the company that are not deleted, are posted, have a CustomerId, have TotalAmount above PaidAmount, and have InvoiceDate on or before the given date. The posted check compares Status against SalesInvoiceStatus.Posted. The sales invoice Status property is moving to the shared document status enum in Lornelor.Domain.Enums. So that comparison probably no longer type-checks, or it points at an enum the entity no longer uses. Casting through integers would hide any mismatch between the two enums. Instead I compare against DocumentStatus.Posted and import Lornelor.Domain.Enums, since the file currently imports only Domain.Entities. This matches how the loadable-invoices, aging and sales reports are being moved over.

The meaning must stay the same: only posted invoices qualify. Drafts, cancelled or voided invoices, fully paid ones, ones with no customer, and ones dated after the sheet date must still drop out. A test should pin exactly that set of inclusions and exclusions. Other handlers that still use an old status enum probably need the same update.